For rank 1 input buffers, the signal analysis processing repeats the same native call once per sample in the block. Each pass reads and writes the same samples with the same state object, so the work is wasted and filter state advances many extra times. This corrupts the output. Each signal in a rank 1 block should be processed exactly once per call, in both processing paths.

In both processing methods, the setup picks startPos and an iteration count n from the input buffer's rank. Rank 0 gives n = 1. Rank 1 takes startPos from Dimensions[0] and sets n to length. The inner loop over look then fetches src and dst through GetValuePointer(sig, startPos, 0). That call never depends on look, so for rank 1 the same samples go through the native routine length times with the same state object. A stateful routine therefore sees its history advanced repeatedly and rewrites the output in place, and even a stateless one costs length times the work. The existing comment already admits the pointers don't depend on look, which suggests this was not intended.

The smallest fix is to set n = 1 for rank 1 as well, matching rank 0, and to update the comments to say that one native call handles the whole block. I keep the look loop instead of removing it, so the change stays local and the two methods stay parallel. Both the first method and the one further down need the same edit. The now-misleading comment about pointers not depending on look should go, and the note above n should say that both ranks end up at 1. A test should feed a rank 1 buffer through each path and check that the output equals a single application of the operation, preferably with a stateful operation, and that the result does not change with block length.